The settings-storage helpers `Get` and `Set` copy their `entry` parameter into a local `key` before using it. The copy adds nothing and makes the methods harder to read. They should use the parameter directly and behave exactly as before. This is part of a wider readability cleanup of the plugin.

`Get` and `Set` both begin with `var key = entry;` and then use only `key`. `entry` is never reassigned, so `key` is just a second name for the same value. `Get` looks up `config.AppSettings.Settings[key]`, reads `.Value`, and falls back to the caller's default through the catch. `Set` removes an existing setting with that key and then adds the new value with `value.ToString()`. I'll remove the alias and pass `entry` to the indexer, `Remove` and `Add`. Renaming the parameter to `key` would be the other option, but callers and the XML doc comments already describe it as `entry`, so keeping that name changes the least.

Behaviour has to stay identical. A missing key still returns the default, a parse failure still keeps `result`, and `Set` still replaces rather than duplicates. No other code should need to change, because the method signatures stay the same. A round-trip test would pin this down: set an int, a decimal and a bool, read each one back, and check that a missing entry returns the supplied default.